The DSC instrument's limit recalculation can run from more than one thread at once. When it does, the temperature and other limit properties can end up with values taken from different runs. Recalculations should happen one at a time, so that the published limits always reflect one consistent pass.

UpdateLimits in DSCInstrumentLimits looks up the FEP, Cortex and PCA nodes from this._instrument.Nodes and casts them directly. It then computes a set of values and assigns MaxTemperature, MinTemperature and the other limits before calling RaisePropertyChanged. Nothing stops two callers from running this at the same time. A configuration change and another trigger can probably both reach it, and their assignments can interleave. The result is a mixed set of limits, and observers may read half-updated state during the notification.

I plan to give the class a private readonly lock object, initialised at declaration, and wrap the whole body of UpdateLimits in a lock on it. That includes the node lookup and the RaisePropertyChanged call. A private object is better than locking on this, because outside code could also lock on the instance. Guarding each setter on its own would not stop a whole pass from interleaving with another, and serialising the full pass is what gives consistency. The lock is reentrant on the same thread, so a property-changed handler that calls back into UpdateLimits will not deadlock. A handler that waits on another thread which needs the lock could still deadlock, and that risk is worth a look. The missing-node behaviour does not change: an exception still propagates and the lock is released. A test should drive UpdateLimits from several threads at once and check that MaxTemperature and MinTemperature always come from the same pass.